The server code builds and parses protocol messages with literal numbers. Examples are callback IDs, response codes and a hard-coded 16 for the username and room-name field width. This makes the wire format hard to read and easy to get out of sync. Every protocol value and field size should come from one shared definition.

In this file, the user-list code copies each ASCII-encoded username into a fresh byte[16] buffer, which pads short names to a fixed field before appending them to the reply. Elsewhere in the file, the notification sent to other users already reads its message codes from Protocol.CS_SUCCESS and Protocol.SC_USERLIST. It still wraps each in a (byte) cast, though. The 16 means nothing on its own, and it duplicates the username width used in the room manager and the server's user-leave message.

I'll swap the 16 for Protocol.SIZE_USERNAME and drop the casts. Dropping the casts only compiles if those Protocol members are already bytes, and the other files assign them straight into byte arrays, so they probably are. Room names get SIZE_ROOMNAME, not the username size, even though both are 16 today, so the two can diverge later. One edge case stays as it is. A name longer than the field makes CopyTo throw, and that behavior does not change. A test should check that each username entry in the list reply takes exactly SIZE_USERNAME bytes, zero-padded.